Guide overlays from a guide system being brought into the game need two things from game objects. They need to know whether the guide should keep pointing at the object, and where the guide's body should attach. They also need a short hop to show which object the guide points at. BaseObjectCom offers neither today, so those guides cannot target our objects.

BaseObjectCom is the common base for our scene objects. It has startTime, an empty virtual Update, and open helpers that activate a GameObject and run OpenAniWork on it. It carries no guide data and has no way to draw attention to itself. The guide code coming in probably reads an always-point setting and a top node from the object it targets. GuideModel is also getting its own AlwaysPoint, so the object-side setting has to live where every object inherits it, which means this base class.

I'll add a public AlwaysPoint bool and a public topNodeTransform, both set in the inspector per object. I'll also add JumpEffect, which uses DOTween's DOLocalMoveY to lift the object by 0.5 over 0.15 seconds and yoyo back in two loops. I'm building it from localPosition, which is read at call time. If the effect fires again mid-hop, the object could drift upward, so that needs a look or a kill of the previous tween.

A test should check that the object ends back at its starting local y once the hop finishes. Objects without a topNodeTransform set probably need the guide side to handle null.